The duck gun's bullet fan is lopsided. With three bullets over a 30-degree spread they leave at -15, -5 and +5 degrees of the yaw, so the fan leans to one side. The spread should be centred, with the outer bullets at the two edges of the fire area. This applies to both the player's shot and the enemy's shot.

The step between bullets is currently fireAreaAngle divided by the bullet count. The loop starts at minus half the area, given by addAngle, and steps upward. With N bullets that covers only (N-1)/N of the area, so the last bullet falls short of +half and the fan leans negative. The old comment admits this: three bullets over 30 degrees give -15, -5 and +5. It also notes that an empty list divides by zero.

The fix divides by the number of gaps, N-1, so the bullets span exactly from -half to +half, giving -15, 0 and +15. I clamp the divisor with Mathf.Max(1, …). A single bullet would otherwise divide by zero, though addAngle is already 0 in that case, so it fires straight ahead. An empty list no longer divides by zero either, and the loop simply doesn't run. The same formula has to go into both branches, bullets for the local player and enemyBullets for everyone else. A test should check the angles for 1, 2 and 3 bullets and confirm the edges match ±fireAreaAngle/2.